Merging synthesized speech into one output file fails when the application folder has no "temp" subfolder, because the intermediate audio chunks cannot be written there. When the output file already exists and is longer than the new audio, stale bytes remain at its end and corrupt the result. The merge should work on a fresh install and always produce a clean output file.

Right now the merge loop writes each chunk from ssmls through CreatAudio to dir + "temp\\{i}.data", where dir is AppDomain.CurrentDomain.BaseDirectory. Nothing makes sure that folder exists, so on a clean install the first write probably throws. Calling Directory.CreateDirectory(dir + "temp") just before the loop fixes this. It does nothing if the folder already exists, so no existence check is needed. Creating the folder lazily here, instead of shipping it with the app, also survives users who delete it.

The output stream is opened with FileMode.OpenOrCreate. That keeps the existing file's length, so a shorter new mp3 leaves old trailing data behind. Switching to FileMode.Create truncates the file. A test should run the merge with no temp folder present, and should also overwrite a larger existing output file and check that the final size matches the new audio. I still need to check whether CreatAudio builds temp paths elsewhere, and whether the cleanup in CombineMp3ToMp3Finish should also remove the folder.